Copying a line in the list form can leave the window broken. When the copy stops early because the source row has no key, the key lookup throws, or the insert is refused, the form stays non-topmost and grid edit events stay switched off, so later edits stop updating anything. Every such early exit should put both back. Separately, a subtotal row disappears as soon as only its Amount reaches zero, even when Ridge or Hip still hold values. A subtotal row, like the total row, should be removed only when all three columns are zero.

The method sets `base.TopMost = false`, returns for a fixed header row, then calls `SetGridEditEvents(false)` and selects the row. After that, a key-column check for each list type can return, the surrounding catch returns on any exception, and a refused `ListGridManager.InsertLineToGrid` returns too. None of these paths call `SetGridEditEvents(true)` or restore `TopMost`. Only the success path further down does, and the existing comment says so. So after a failed copy the grid no longer raises its edit events and the form is no longer topmost.

For the key check I plan a local `keyChecked` flag. It is set at the end of the try once the key is known to be present. A finally block then re-enables edit events and restores `TopMost` when the flag is still false. That covers the explicit returns and the catch in one place, without copying the restore into every branch of the list-type switch. The refused insert sits outside that block, so it gets its own restore before returning. The header-row return comes before events are disabled, so it has nothing of that kind to undo. I also reword the top comment so it matches the new behaviour. The fix has to avoid running the restore twice on the success path, which is why the finally checks the flag and does not run unconditionally.

In the summary section the subtotal branch sets `removeRow` once Amount rounds to zero. The total branch is meant to require all three columns. Rather than rework each branch, I will check Amount, Ridge and Hip with `Convert.ToDouble` at the shared `if (removeRow)`, so no path removes a row while any of them is non-zero. Tests should pin down three things. After an empty-key copy and after a refused insert, edit events fire and the form is topmost again. A subtotal row whose Amount hits zero while Ridge is non-zero survives. A row with all three at zero is still removed.